The position-lookup helpers in App.Expressions (the GetPxYXValues ByType, ByGrpTyp and ByIndex parsing paths) should keep raising the expression plug-in's CalculationException. Another exception type with the same short name now exists in the App.Expressions namespace, which makes the unqualified name in these files ambiguous or bound to the wrong type. Callers that catch the plug-in exception to report the function name and message must keep getting it, and the message text must stay the same.

Today these helpers throw a bare `CalculationException` in a few places. Three are when neither a 1D nor a 2D matrix matches the selection ("The specified selection yielded no results."). The others are when no positions of the requested type exist for the group, and when `replicate` exceeds `idxPositions.Length`. The file sits in namespace App.Expressions and imports NormeRex.PlugIns.Expressions, so the short name used to resolve to the plug-in type. A `CalculationException` type now lives under App.Expressions; the evaluator already aliases to it. C# looks at types declared in the enclosing namespace before it looks at imported ones, so the bare name would probably now bind to the App.Expressions type. The code would still compile, but it would throw something the plug-in host may not catch the same way.

I'll write `NormeRex.PlugIns.Expressions.CalculationException` out in full at every throw site. A file-level using alias looks tidier, but with the usings declared inside the App.Expressions namespace I'm not confident an alias would win over a namespace member. Writing the full name leaves no doubt. The constructor arguments stay exactly as they are: the function name plus the same message strings, including the GroupNum and ReplicateNum range texts. Only the type reference changes.

The same ambiguity hits every file in App.Expressions that throws this exception. So the XPath helper, the layout and position-context property checks, and the two catch-and-rethrow wrappers each need the same qualification. A few now-unused usings can go while I'm there. A test should call the ByIndex path with a group that has no matching positions, and with a replicate past the count. It should assert that the thrown exception is the plug-in type and carries the exact range message. A second test should run a selection that matches no matrix and check the "yielded no results" message.